The time-type enum used by the plugin effect message has had its zero member renamed, but the plugin effect message still refers to the old name in its field initializer, hashing, writing, sizing, merging and class summary. This probably leaves the message out of step with the enum it depends on, and likely no longer building. The message should refer to the enum's current zero member everywhere, and keep treating that value as unset. Behaviour on the wire must not change: a default effect still writes no time-type field, and merges still ignore it.

Right now PluginEffect initialises timeType_ to PluginEffectTimeType.EpetAlways. That value acts as the "unset" sentinel in four places. GetHashCode skips it. WriteTo only emits tag 32 when TimeType differs from it. CalculateSize only counts the field under the same condition. MergeFrom only copies other.TimeType when it is not EpetAlways. The class summary also names EpetAlways as the default for TimeType. The enum's zero member is probably now called Awary, which is the same kind of zero-member renaming happening to other enums across the project: CpttZero, SotttZero, SbiatZero, and the Pb effect message also moving to Awary. So every one of these references has to follow.

I am doing a plain rename of each reference rather than, say, comparing against a cast of zero. The generated style used across these messages compares against the named default member, and keeping that form leaves this file consistent with its neighbours. All five spots must use the same member. If the initializer and the write check disagree, a freshly constructed message would start serialising a field it used to leave out. That would shift CalculateSize and break equality with a peer that omits it. The summary comment has to name the new member too, so the documentation does not point at something that no longer exists.

The important edge case is that the renamed member really has to be the numeric zero of PluginEffectTimeType. Proto3 parsing of an absent field gives zero. If the sentinel were any other value, a parsed message with no field and a default-constructed one would disagree, and merges would start overwriting. I still need to look at the enum definition to confirm Awary is 0 and that nothing else in the project still spells EpetAlways. Values outside the enum are still written as their raw integer, and that path stays untouched.

A test should build a default PluginEffect and check three things: TimeType equals the zero member, CalculateSize is 0, and the serialised bytes are empty. It should also round-trip a non-default TimeType and confirm tag 32 appears. Merging a default message into one with a set TimeType should leave that value in place. Finally, two default instances should hash equally.